Three small bugs in DatabaseManager need fixing. When a list of owned items is processed, the visitor visits panel refreshes only if the last item is a new pet. A new pet earlier in the list is ignored. Picking a random sphere from unlocked collection sets can throw when an unlocked set has no items. The share cap from GetCurMaxShareCnt reaches its maximum only at 105 owned instead of at the intended upper count. Each should behave as documented so the UI updates, random picks never crash, and the share cap scales correctly.

In the owned-items loop, each call to UpdateSingularOwnedItem_OLD overwrites update_visitor_visits_panel, so only the last element's result survives. The fix is to accumulate the result with a logical OR. The call must still run for every item, so I want the non-short-circuiting |= rather than anything that skips later calls once the flag is true. A test should feed a list where only the first item is a new pet and check that the panel update fires.

For the random sphere pick, the code counts unlocked sets, draws rndPos, walks the sets again to the matching index, and indexes collectionItems[0]. An unlocked but empty set can be selected and throw. Adding a nonempty check only at the indexing site would desync the count from the walk, so the same condition, unlocked and collectionItems.Count > 0, has to go in both the counting loop and the selection loop. If every unlocked set is empty, cnt stays 0. I still need to look at how the code after the count handles that case, and I should update the comment that currently warns about the throw. A test should include an unlocked empty set and confirm no exception occurs and it is never chosen.

GetCurMaxShareCnt divides (ownedCount - ownedCntForMin) by ownedCntForMax. That makes t reach 1 only at min plus max, which the comment gives as 105. The right normalisation divides by (ownedCntForMax - ownedCntForMin), so t hits 1 exactly at the max count. The comment's worked example needs rewriting to match: 100 owned gives t = 1 and a result of 51. The zero-owned case still clamps to 0 and gives 1. Tests should pin the endpoints and one midpoint value.